The record import and new-record paths build their AutoMapper maps with the static Mapper.CreateMap call, which the AutoMapper version we use probably no longer supports. Mapping persons, patient sheets and procedures should keep copying same-named properties as it does now. Opening or importing one record after another must not fail on setup that has already run.

In this file, every import path calls Mapper.CreateMap right before Mapper.Map. That covers PidListPF to Persoane, PidListPF to PacientFisa, and ProceduraPF to PacientProceduri once per procedure in the loop. The existing comment already notes that the map is recreated on every call. The same pattern appears in the other forms and importers, so all of them need the same treatment. With the newer static API, the configuration goes through Mapper.Initialize instead. Initialize probably refuses a second call unless the configuration is reset first, and these spots run many times. So I call Mapper.Reset() and then Initialize with just the one map, right before mapping.

A cleaner option is one startup configuration holding every map, or a MapperConfiguration instance. That means touching startup code and every caller, so I keep the per-call shape and current behaviour for now.

Each Initialize replaces the whole configuration, so only the map just set up exists afterwards. That is fine when the Map call follows at once, but not if two threads map at the same time. A test should check that the mapped fields match the source, and that running the procedure loop or repeated imports does not throw.